The quest renewal code in PlayerData is harder to read than it should be. The set of picked quest ids is named with a misspelling ("choosen"). The variable holding each draw is called `rng`, as if it were a random generator rather than a quest id. One lambda carries a cast that only adds noise. I want the names to say what they hold and the expression tidied. Quest selection must behave exactly as it does now: same pools, same duplicate and restriction rules, same slot order.

For each of three slots, the renewal block sets the slot's status to 0 and then picks a draw function. Slot 0 draws `Random.Range(-1, 7)` and redraws -1 from `Random.Range(51, 58)`. Slots 1 and 2 draw `Random.Range(100, 122)`. A do/while loop repeats the draw while the id is already in the chosen set, or while `ReachedLevel < 10` and the id is in `restrictedQuests`. The result goes to `SetQuest` and into the set. The logic is fine. The trouble is the names: `choosenQuestIds` is misspelled, and `rng` reads like a random source, not the quest id drawn from one. I'll rename them to `chosenQuestIds` and `drawnQuestId`. This follows the same kind of naming cleanup being made elsewhere, such as `potType` and `enemyBallLeft`.

The conditional that builds `questTypeMethod` casts the second lambda to `Func<int>` so the two branches share a type. The declared type already gives that target. I'll drop the cast, but I still need to confirm that the project's C# language version accepts a target-typed conditional here. If it doesn't, the cast has to stay. I'm not rewriting the loop or the restriction list itself, because this change is meant to be behaviour-neutral.

All of the renamed locals live inside this block, so nothing outside it should need to change. A test should pin down the current behaviour. Each renewal should yield three distinct ids. Slot 0 should fall in 0..6 or 51..57, and slots 1 and 2 in 100..121. Below level 10, no restricted id should ever be chosen.